When the progress bar animation is stopped or restarted while its pulse effect is still running, the pulse keeps going on its own. It keeps scaling the bar container after the reset and fights the restored scale. Stopping the bar should also halt the pulse, so the bar settles at its original size.

Right now the animation coroutine runs PulseEffect as a nested coroutine through yield return StartCoroutine(PulseEffect()). Calling StopCoroutine(animationCoroutine) stops only the outer routine. Unity runs the nested PulseEffect as a separate coroutine, so it keeps running. The stop path then resets barContainer to originalScale, which is meant to undo a pulse stopped mid-way. But the pulse is still live and probably overwrites that scale on the following frames.

The simplest fix is to keep a handle to the pulse in a new pulseCoroutine field. I assign it inline inside the existing yield, so the awaiting behaviour stays the same. In the stop path I stop it before the scale is restored. Calling StopAllCoroutines would also work, but it could stop unrelated routines on this component. A stale handle after the pulse finishes should be harmless to stop, though that is worth confirming. A test should stop the bar during a pulse and check that the scale stays at originalScale on later frames.